In the action panel, the code that finds the selected action and event toggles stores each active-toggle query in a throwaway variable named t1 or t2 before picking the first entry. The vague names make it harder to read. The lookups should be compact and readable, with no change in behaviour.

In two places in UIActionPanel, the code calls ActiveToggles() on ActionToggleGroup, and in one of them also on EventToggleGroup. It saves each result in t1 or t2 and then takes FirstOrDefault() from that local. The locals are used only once, and their names say nothing, so a reader has to trace them just to see that tAction and tEvent are "the first active toggle or null." I want to chain FirstOrDefault() straight onto ActiveToggles() and remove t1 and t2. The locals are declared inside each method, and those method bodies are the only places that read them.

This is a pure refactor. ActiveToggles() is still called once per group and enumerated exactly as before, and the null checks that follow, such as the guard when either tAction or tEvent is null, stay the same. Nothing outside these methods needs to change. Existing behaviour tests, like having no action selected so every event toggle shows, should still pass.